Nothing checks what happens when the final boss fight timer runs out without the player winning. The intended outcome is that the king escapes, the boss and its rotor sound go away, and the game-over screen appears. This needs regression coverage so the ending isn't silently broken.

The FinalBossTests class already covers reaching the final day, including the check on gm.dayCount. It has no case for the boss timer expiring. I'm adding a test that calls FinalDay(), waits with Player.Wait, and checks the state on both sides of the deadline. At 115 seconds of waiting, Spawn.GetInstance().currentPlayState should still be PlayState.FINAL_BOSS, so the game does not end early. After 10 more seconds the escape must be complete. No object tagged "finalboss" remains, the "CLIP: ROTOR_LOOP" audio object is gone, and a GameOverPanel exists. Checking both sides keeps the test from passing if the timeout fires far too early or never fires.

The exact boss time limit probably lies between those two waits, so the window is loose on purpose to allow for frame timing. I still need to confirm the real duration in the boss logic. Asserting that the rotor loop is gone catches a common leak where a looping sound outlives its owner. The test ends with Run.Clean() like the others, so scene state does not bleed into later tests.